When an admin saves user-permission domain settings and no domain configuration is collected from the page, the save still goes ahead with an empty set. That applies to the selected domain or to every domain, and a "saved" message may be shown. The save should be skipped when there is nothing to save, and the configuration should be gathered only once per request.

Right now the save handler builds an objRetrieval and an adminManager. Then, depending on val, it calls either SaveSetting or ApplyToAll with DomainConfigType.UserPermission and passes GetDmnConfig() inline. Only one of the two branches runs, so the collection happens once per request, but nothing looks at what comes back. If GetDmnConfig returns an empty list, the manager still gets called, and the branch sets resultMsg to the saved or applied-to-all text. I plan to call GetDmnConfig once, store the result in a local list, and return early when its Count is 0. Both branches then use that same list. Checking inside each branch would repeat the test, and a single guard placed before the branch covers both paths.

What the early return means for resultMsg and for whatever code follows this block still needs a look. Probably no message is shown, which seems better than a false success. I also need to confirm that GetDmnConfig never returns null, because the Count check assumes it doesn't. A test should check that an empty config calls neither SaveSetting nor ApplyToAll, and that a non-empty one still reaches the right method for val equal to 1 and for any other value.